The host's scripted input can press keys, hold them, turn the mouse wheel and drag objects by hand, but it cannot move the mouse pointer. Tools that follow the pointer, such as beacons placed from the in-session menu, therefore cannot be driven or tested from a script. Scripts need a `mouse X Y` command that puts the pointer at a screen point.

XrInput already gives the command runner its keys, wheel, drag and "where" helpers. Most take the command's words after the verb, and each returns a line of text describing what it did. Nothing sets the pointer position, so anything that reads Input.mousePosition, like a beacon that follows the cursor until a click, stays where it starts in a scripted session. I'll add a Mouse helper in the same shape as Scroll. It parses X and Y with the invariant culture so a decimal point is read the same on every machine, sets Input.mousePosition with z at zero, and reports the new position. Coordinates are pixels counted from the bottom left, as Unity uses them, and I'll say so in the doc comment.

The runner needs a "mouse" case that only matches when there are at least three parts, so both numbers are present. The usage string should also list the new command. A test should start a space, arm a beacon, move the pointer to two points and check that the beacon follows. It should then send Mouse0 and check that the beacon stays put after a further move.